TimeUtil.CheckNewDay never reports a new day, whatever millisecond timestamps it gets, so daily resets that depend on it never fire. It should return true exactly when the two timestamps fall on different calendar days and false when they share a day.

Today CheckNewDay builds each DateTime from the timestamp modulo 1000. That treats the leftover milliseconds as raw ticks and throws away everything that identifies the day. It then multiplies by Tick2DataTime, which is initialised to 0, so both day numbers are always 0 and the comparison is always false. Two bugs stack here. I convert the millisecond values to ticks with the existing Mills2Tick factor. I give Tick2DataTime a real default, the reciprocal of ticks per day (10,000,000 × 24 × 3600), so the int cast yields a whole day index. I keep the class's tick-based style rather than switching to DateTime.Date comparisons.

Tick2DataTime may also be assigned or read elsewhere in the class, so I still need to check that no other code relied on it being 0 or overwrites it. If the inputs are Unix-epoch milliseconds, the day boundaries still land on midnight, because the gap between the epochs is a whole number of days. The boundary is UTC, though, with no local offset applied, which is worth confirming is intended. A test should cover two times on the same day (false), one millisecond either side of midnight (true), and 0 against 86,400,000 (true).